The last-amount counter has no animated way to appear or disappear. It can only be switched on or off abruptly. Callers need it to scale in and out smoothly. They also need to be told when each animation has finished, so they can sequence what comes next.

Today LastAmountAni already builds a jump tweener, and SwitchActive toggles the current-text object's active state. Nothing lets a caller grow or shrink the whole counter and wait for it to settle. I want two small methods. One shows the counter by setting transform.localScale to zero and tweening it to Vector3.one. The other tweens the current scale down to zero. Both use the existing `delaying` duration, so timing stays consistent with the rest of the component. Each takes a GameLastDelegate and invokes it from OnComplete, the same delegate type callers probably already pass around.

The hide path does not reset the scale first, so a counter that is mid-show shrinks from wherever it is. Neither method kills a running scale tween. Calling show and hide back to back could leave two tweens fighting, and both callbacks could fire. That still needs a look at the call sites. A null onEnd would throw when the tween completes, so callers must pass one. A test should check that scale ends at one or zero and that onEnd fires exactly once after `delaying`.